In the grade-setting screen, saving a new grade row can fail. The new row's id is taken from the row count, so after rows have been deleted it can repeat an id that is still in use. Leaving the upper-limit box empty or non-numeric also crashes the save instead of telling the user. New rows should always get an unused id, and a missing number should produce a clear message that names the field.

The save handler builds the new cnum as `mains.Tables["onemark"].Rows.Count + 1`, and does the same with `manyMrks` for the Two and Three cases. If onepapergrade holds a single row with cnum 2, the count is 1 and the new id is 2, which collides. I will keep the count-plus-one starting point and raise it in a loop while `Select("cnum = " + foolk)` still finds a row. That keeps the numbering the code already uses and fills gaps on demand. A max-plus-one rule would also work, but it would change the ids that existing users see. The loop has to go into all three branches. Two and Three share `manyMrks`, so they need the same guard.

Result is read with `Convert.ToInt16(uplimit.Text)`, which throws on empty or non-numeric text and on values outside -32768 to 32767. I will check `uplimit` with `short.TryParse` before picking a table and show "You must enter a number for " followed by the `upl` label's text, so one check covers every branch. While I am here, `mangrid_CellClick` should return early when `CurrentRow` is null. The test needs to pin down three things. With a grade but an empty Result, the user gets exactly that message. After entering 1, the new onepapergrade row sits beside the existing cnum 2 as cnum 3. A Two save with existing pepGrades cnum 2 also gets cnum 3.